The gun jumps when you start dragging it. It should follow the pointer smoothly from wherever you grab it, and it should still fire once, at its final position, when the press is released.

Right now `OnMouseUp` does three things. It records `screenPoint` from the gun's world position, calls `objScript.firePressed` with that position, and stores `offset` between the gun and the pointer. `OnMouseDrag` probably relies on `screenPoint` and `offset` to place the gun. The trouble is that both values only get set when the button goes up, so during a drag they are stale. On the very first drag they have never been set at all, and `screenPoint.z` defaults to zero. So the grab point is wrong, and the gun snaps to a position worked out from the previous release.

The fix is to record the grab state when the press starts, in `OnMouseDown`, and to keep only the `firePressed` call in `OnMouseUp`. I could try rebuilding the offset inside the drag handler instead, but splitting press and release this way is the usual pattern and keeps the drag maths unchanged. The firing behaviour itself stays the same: one call per release, using the position at release.

A test should check two things. First, a press followed by a drag keeps the gun at a constant offset from the pointer, with no jump on the first frame. Second, `firePressed` is called once per release, using the gun's final position.